When the update step finds that a placeholder file is missing, it handles it twice. It recreates the file inside the metadata-reading block, then checks again after that block and repeats the recreation, the conflict-flag reset and a refresh. The missing file should be recreated and its conflict flag cleared once, before its metadata is read and written to the database.

Inside the try, the code builds fiUpd, checks !fiUpd.Exists, calls Utils.SafeCreateZeroFile, and then goes on to read the file's metadata. Any exception there is logged and returns ProcEnd.Retry. After the catch, a second !fiUpd.Exists block calls SafeCreateZeroFile again, then DB.DataHelper.UpdateConflictFlg, then fiUpd.Refresh() in its own try that only logs "Refresh失敗". That second block runs after creationTime, lastWriteTime, fileSize and the hash are already captured. Its refresh therefore cannot change what UpdateAfterVirtualbyBatch receives. It only adds a second create attempt and a second conflict-flag write.

I'll remove the trailing block and keep the in-try handling as the single place, with a comment saying the recreation and flag reset happen before the metadata read. Keeping only the trailing block instead would mean reading metadata from a file that doesn't exist. If creation throws inside the try, the existing Retry path still applies. The sibling handler has a similar duplicated block around fi and SafeCreateZeroFile with the server date, though without a conflict-flag reset, so it gets the same cleanup. A test should delete a placeholder, run the update, and check three things: the file is created once, the conflict flag is cleared, and the database gets the recreated file's metadata.